The main menu and the difficulty screen take mouse clicks, but nothing checks that a click confirms only the item actually under the pointer. A click on empty space must not confirm whichever item is highlighted from the keyboard, such as Campaign when the main menu opens or Normal on the difficulty screen. A click on an item must pick that item. I want a regression test for both screens so this cannot quietly break. On the difficulty screen the test must also check that the chosen difficulty is the one clicked.

Both screens expose an Update that returns the next game state. MenuScreen.Update takes the frame, the menu base and a flag, and DifficultyScreen.Update takes the current state. Each screen keeps a private selectRects array of hit rectangles, and that array is probably filled in Draw. So the test has to draw each screen once before clicking, or there is nothing to hit. Mouse input comes from Input.Controller, which holds private mouseState and oldMouseState fields. A "just pressed" click is presumably detected by comparing the two. There is no public way to inject a click, so I'll drive those fields through the existing SetField reflection helper rather than add a test hook to the production input code.

A small generic helper will stage a click. It sets oldMouseState to all-released at the point and mouseState to left-pressed at the same point. Then it runs the supplied update and returns that update's result. Afterwards it copies mouseState into oldMouseState, so the press no longer reads as fresh and cannot leak into the next call. Writing the helper generically lets both screens' Update signatures share it.

The cases are meant to tell the two behaviours apart. The main menu is Reset so Campaign is highlighted. A click at a point far from any item (5, 5) must leave the state at MainMenu. A click at the centre of the first select rectangle must return Campaign. For the difficulty screen I first clear mouseState to a default MouseState, so nothing lingers from the menu part. A plain Update with Normal highlighted must stay on Difficulty1, which shows that the highlight alone confirms nothing. A click on empty space must also stay on Difficulty1. A click on the first rectangle must move to TrialScreen and set GameSettings.DifficultySelect to Easy, the item clicked rather than the highlighted Normal.

GameSettings.DifficultySelect is global and other tests may depend on it. I'll save it before the confirming click and restore it in a finally block, so a failed assertion cannot leave it changed. Everything runs inside GameThread.Run, because Draw needs the game's GraphicsDevice for a SpriteBatch. The frame and menuBase values are probably the shared fields the other tests in this class already use.